In the ModuleTests class, the child-AppDomain helper and the comment above it call each unit of work a "job". The things passed in are xUnit tests, so the wording is misleading. The helper and comment should speak of tests, with no change in behaviour.

InChildDomain takes a CrossAppDomainDelegate and builds a child AppDomain from the current SetupInformation. It overrides ApplicationBase only when one is supplied, runs the delegate with DoCallBack, reads "result" from the domain data, and unloads the domain. The comment explains why this exists: statics are per domain, and unloading runs the module's exit. Both the comment and the parameter call the delegate a "job". Elsewhere the class deals in tests, so I'm renaming the parameter to test and rewording the comment to match.

This is a local rename. The parameter name is only used inside the method, and it is passed by position, so callers need no change. I could rename the method as well, but InChildDomain already reads clearly. No new test is needed. The existing tests that go through the helper should keep passing, including the ones that use a different applicationBase and read back the result.